In the method that builds a window's merged resource dictionaries, the dictionary loaded from SmartAssemblies\ConfigTemplates.xaml sits in a local named just `r`. A comment there warns that the order of the Add calls decides which template wins when keys collide. With that single-letter name, it is hard to tell what is being merged at that step. The local should say which XAML file it holds, with no change to loading or merge order.

The method creates several ResourceDictionary instances from pack URIs and adds them to window.Resources.MergedDictionaries. Most have descriptive names like configTemplates, partTabTemplates and customJoinVmTabTemplates, but the one pointing at Forms\SmartAssemblies\ConfigTemplates.xaml is called `r`. The comment just above explains that a key defined in more than one merged dictionary resolves to the one added last. So the reader needs to know exactly which file each Add refers to. Here configTemplates (Templates.xaml) is added after comboBoxResources and newHeaderResources, then `r`, then partTabTemplates, and that cannot be checked at a glance. I'll rename `r` to smartAssembliesConfigTemplates. Calling it plain configTemplates is not possible because that name already holds Templates.xaml. The prefix also separates it from the PartConfiguration tab templates.

This is a pure rename of a local variable. Only its declaration and its one use in the Add call need updating. The URI, the UriKind and the position in the Add sequence all stay the same, so resource lookup precedence does not change. No other file refers to a method-local, so nothing else needs editing. A test gains little beyond confirming the build still compiles. If one exists that checks template resolution order on the window, it should pass unchanged.